The data export map settings screen can only show and edit the entries a sensor already has. There is no way to add a new entry. The list is also filled once, so when the sensor's map changes the screen keeps showing old rows. Users need to add an entry at the end of the map, then choose in that row what it exports. The screen should also stay in step with the sensor's current map, so that edits go to the right entries.

Today the view model builds its Entries collection once, in the constructor, by calling LoadEntries against _SensorController.DataExportMap. Nothing listens for later changes. The session builds a new map object whenever the sensor's map changes, so after that the rows point at a stale map. I will weakly subscribe to the controller's INotifyPropertyChanged, when it has one, using PropertyChangedWeakSubscribe. The weak subscription means the long-lived session does not keep this screen's view model alive. On "DataExportMap" I reload through ViewModelBase.Invoke, because the notification probably does not come on the UI thread. The flex MapViewModel uses the same pattern, which keeps the two screens consistent.

For adding, the row already has a result picker, and setting CurrentResultValue there writes the entry back. So the new entry only needs a sensible placeholder. I use the first of InspectionValues(). Its channel type comes from DataExportNodeViewModel.GetChannelDataType, and its size comes from ChannelTypeHelper.GetRelevantTypeSize. Its position is the current entry count, so it lands after the last entry. I build the new list by appending to map.Entries and pass it to SetEntries, then call LoadEntries so the new row appears. The command can run only while a map exists.

A test should check that the added entry sits at the old count, carries the first inspection value's NumericID, and has the size that matches its type. It should also check that raising a "DataExportMap" change on the session rebuilds Entries from the new map.